The scene test classes repeat the same boilerplate in many places. The mask-piece builder is copied into more than one test class. Every test that leaves a scene sends the Next click, steps one frame and reads the active scene name in three separate lines. Drag paths that rub a set of colliders several times are built with long Enumerable.Repeat/SelectMany chains. This duplication makes the tests hard to read and easy to let drift apart. Each of these patterns should be written once and shared by all the scene tests, and the tests should keep checking exactly what they check now.

In the hair-cutting tests there is a private static Pieces(count, tag) that builds tagged sprite pieces and returns their BoxCollider2D. An identical copy sits in the dye/shaving tests. Each finishing test ends by sending "NextCall" to scene.gameObject, running Engine.Frame(Game.Step) and asserting on Scene. The blow-dryer step builds its path with Enumerable.Repeat over a pair of colliders six times and then flattens it. The washing tests already have their own Rub helper doing the same repeat-and-flatten, and DressUpTests repeats the Next sequence too. The cause is that none of these live on the shared Play base class, so each test class grows its own copy.

I'll move them onto Play as protected statics, next to Collider and Scene. Rounds(rounds, params names) looks up each named collider and repeats the whole round the given number of times. Pieces moves there unchanged. Next(scene) sends NextCall, steps a frame and returns the scene name, so a test reads as Assert.Equal(expected, Next(scene)). I'm using params string[] rather than taking colliders so callers stay short. Order matters: it must be the full round repeated, not each collider repeated in place, because that is what the old Repeat/SelectMany did. After that I delete the local Pieces copies and rewrite the call sites in the hair-cutting, dye/shaving, washing and dress-up tests. No behaviour should change, so the existing tests passing with the same assertions is the check.